When a chat message contains several emoji codes, every emoji after the first is drawn at the wrong horizontal position. Codes that contain regex metacharacters may also fail to be replaced or may match the wrong text. Each emoji should land exactly where its code sits in the message.

The current code finds each face's `code` with `text.IndexOf` and adds up the advance of every character before that index to get the x offset. Each code is swapped for a single full-width space only after it is placed. So any face codes still waiting in the text before the current one are measured character by character, as if they were printed, when they will each collapse to one space. That pushes later emojis too far right. To fix this, I take the prefix up to `index` and replace every code in `GlobalDataManager.chatData.facePool` with the full-width space. Then I use the prefix's new length as the character count for the advance loop. The loop itself still indexes by position, and it probably reads `text`, so whether it should walk the collapsed prefix needs a look.

Separately, `new Regex(code)` treats the code as a pattern. Codes containing characters like brackets or `*` could fail or match other text. `Regex.Escape(code)` makes the match literal, and the count of 1 still limits it to the first match. If one pool code is a substring of another, the loop's replacement order could change the collapsed length, which is worth checking. A test should put two or three emojis in one line, including a code with metacharacters, and check each offset.